The EBC gear parameter page, and the shared table, graph and data-store classes it uses, are almost impossible to read or maintain. Nearly every call and field has a meaningless numbered name, such as method_19, method_245, Event_4, int_2 or long_258. Nobody can tell from the code which call sets the row count, which converts mbar to boost, or which ROM offset holds the low-gear targets. I want every one of these members to have a name that says what it does, in this page and everywhere else that uses them. Behaviour must stay exactly the same.

Right now parmEbcGear builds two two-row by five-column tables (Lo and Hi) and one graph that overlays both. Every step of that setup goes through numbered members. On ctrlAdvTable, method_19 and method_17 turn on row headers and editing, method_6 and method_4 set rows and columns, int_2 and string_1 are column width and row headers, and Event_0 to Event_3 are the cell-needed, pushed, validating and selection events. The cell handlers call dataStore.method_150 and method_149 to read and write a byte at Definition.long_258 or long_259 plus column plus 1. They convert with method_245, method_250 and method_226, and they wrap each write in method_155 and method_153. The code works, but a reader has to keep a mental lookup table to follow it. The comments already explain what the numbers mean, which shows the names themselves carry nothing.

The cause is simply that the members were never given real names. The setter bodies in ctrlAdvTable make the meaning clear: method_17 assigns editable, method_21 assigns showGraph, method_25 assigns sensor. So the new names follow the fields they write. I'll use SetEditable, SetShowGraph, SetSensor, SetRowCount, SetColumnCount, SetShowRowHeaders, SetShowSelection and Initialize, with ColumnWidth and RowHeaders for the fields. The events become CellValueNeeded, CellValuePushed, CellValidating and SelectionChanged, to match the delegate types they already use. On the data store I'll use MbarToBoost, BoostToMbar, MbarToLoadByte, ReadByte, WriteByte, BeginUndoStep, EndUndoStep and IsNumber, with AppSettings for class22_0. The offsets become EbcGearLo and EbcGearHi. On the graph I'll use SetMinimum, SetMaximum, SetLabel, SetTables, MarkerRadius and Initialize.

The code also invites a bigger rewrite, turning the Set methods into properties. I'm not doing that. InitializeComponent calls these setters directly, and a pure rename keeps every call site mechanically identical, so nothing can change behaviour. SetMergeRows and SetMergeColumns already exist as wrappers that parmVeCorrection calls. They stay, and now forward to SetShowRowHeaders and SetEditable. Event_4 becomes RomChanged, but I leave its ConnectionChangedHandler delegate type alone for now, even though the names now disagree. int_6 on the settings object also stays as it is, because I haven't confirmed what it holds beyond being the graph's lower limit.

The rename has to reach everything that uses these members, or the build breaks. In this file that means the constructor, the six cell handlers, parmEbcGear_Load (method_26 becomes RefreshTable) and InitializeComponent. The Dispose path matters as well: the RomChanged unsubscription must use the same new event name as the subscription in the constructor, or the handler leaks. The same sweep covers parmEbcRpm, parmVeCorrection and the class definitions of ctrlAdvTable, ctrlAdvGraph, EcuDataStore and the definition type. Other pages probably use the same members, so a solution-wide build is the real check.

I need to watch for a few edge cases. The new event names on ctrlAdvTable must not collide with or hide anything inherited from UserControl, so I should check that before settling on SelectionChanged. A member renamed in one place but missed elsewhere will fail to compile, which is good. A string-based or reflection lookup would not fail that way, so that still needs a search. The undo-step labels "Ebc Gear table Lo" and "Ebc Gear table Hi" stay character for character the same, so undo history looks unchanged.

A test should confirm that behaviour is identical. The gear table shows 1 to 5 in row 0. Reading a Hi or Lo cell still converts the byte at EbcGearLo or EbcGearHi plus column plus 1 through GetMapLoad and MbarToBoost, formatted "0.00". Pushing a value writes the same byte back through BoostToMbar and MbarToLoadByte inside one undo step. Non-numeric input is still rejected on row 1. The graph's minimum, maximum and label still come from the same sources.